When someone picks a document through the open-file button on the selection form and it cannot be launched, the exception is not caught there and probably brings down the main window. Opening a document should fail gracefully, leaving the main window running and telling the user what went wrong.

Right now ToolStripButton2_Click shows the OpenPDFFile dialog and, on DialogResult.OK, calls Process.Start on the chosen file name with nothing around it. If the file has no associated program, was moved after being chosen, or the shell refuses it, the exception escapes the click handler and probably takes the whole application down with it. I'll wrap the Process.Start call in a Try and show ex.Message in a MessageBox from the Catch. I'm catching Exception broadly rather than only Win32Exception, because Process.Start can also raise file-not-found or invalid-operation style errors, and none of them should end the session. The summary comment gets updated to mention the message.

The test should pick a real file through the dialog (a .pdf written to a fresh folder), click ToolStripButton2, pump messages, and then assert that the main MDIParent1 is neither disposed nor hidden. That holds whether or not a viewer happens to be installed on the test machine.